The radial menu's open animation and its draw layering depend on bare numbers spread through the drawing code. The animation always takes 120 ms of game time and always starts at a 0.92 scale. Icons, variant arrows and page dots use literal draw levels (31 plus the slot, 15, 16, and 17 plus the dot index). So nobody can tune the open feel without editing the drawing code, and it is hard to tell how the layers relate or whether they collide. The animation timing and starting scale should be configurable. The layer slots should be named and easy to read. With default settings, the menu should look exactly as it does now.

Today the open animation computes `elapsed` as game time since `controller.OpenedAtGameTime` divided by a literal 120f. It clamps that to 1 as `t`, then sets `animScale` to 0.92 + 0.08·t and `animFade` to t. The draw calls on `_assets.Draw` also pass literal level numbers: 31 + slot for slot icons, 15 and 16 for the left and right variant arrows, and 17 + d for the variant dots. The dot loop stops at 10, so the dots occupy 17 through 26. None of these numbers explains itself, and tuning the animation means editing draw code.

I'll read the duration and the starting scale from `RadialMenuConfig`, next to settings it already holds such as `HubRadiusW`. I'll use `OpenAnimMs`, cast to float for the division, and `OpenScaleFrom`. The draw levels are different. They are internal layering, not something a user should tune, so they become named constants on the renderer rather than config entries: `LevelIconBase`, `LevelArrowLeft`, `LevelArrowRight` and `LevelDotBase`. I still need to confirm that the config members and these constants exist or get declared. They must keep the values 31, 15, 16 and 17 so the layering and the arithmetic offsets stay the same.

There are edge cases. If `OpenAnimMs` is set to 0, the division gives infinity, or NaN when no game time has passed yet. Math.Min would not rescue a NaN, so config validation or a guard probably deserves a look. The scale step stays at 0.08, so the scale reaches 1 only when `OpenScaleFrom` is 0.92. The comment's 60 ms → 0.96 example also holds only for the defaults. Anyone tuning the start scale should know that. The dot base plus at most ten dots must stay below the icon base so the ranges do not overlap.

Tests should pin down that, with the defaults, `animScale` is 0.96 and `animFade` is 0.5 at 60 ms, and both clamp at full open. They should also check that the icon, arrow and dot draws land on the same levels as before.